The PlantList grid setup in the ProdGrupEntry designer code declares its RowIdent and RowMod columns under the variable names ultraGridColumn11x and ultraGridColumn11y. Every other column uses the plain numbered form, so these two stand out, make the designer code harder to read, and may cause trouble if the layout is regenerated or compared against other forms. The columns should get names that follow the same numbering pattern as their neighbours. The grid must look and behave exactly as it does now: same columns, same positions 13 and 14, still hidden.

Right now InitializeComponent for PlantList builds the ugdPlant band0 column by column. SupplyPlantName is ultraGridColumn11. The two columns after it, RowIdent and RowMod, are ultraGridColumn11x and ultraGridColumn11y, and DBRowIdent after them is ultraGridColumn16. Each variable is used in three places: its declaration, the VisiblePosition and Hidden settings, and the band0.Columns.AddRange array. RowIdent sits at visible position 13, RowMod at 14, and both are hidden. The x/y suffixes break the numeric naming that the designer uses everywhere else, and it is unclear why they have that form.

My plan is to rename them ultraGridColumn12 and ultraGridColumn15. Before I settle on those numbers I need to check that they are free in this method. Among the column declarations nearby I can see 14, 4, 11 and 16, but the method is long. If 12 or 15 is already declared anywhere else in InitializeComponent, the code will not compile, and an appearance or other object with a similar name could also be confused with these. Renumbering every column in order would look tidier, but it touches far more lines for no gain in behaviour. The smallest rename keeps the change easy to review.

The rename has to be made in all three places for each column, or the build breaks. The keys passed to the UltraGridColumn constructor, "RowIdent" and "RowMod", must stay exactly as they are, because those keys bind the columns to the data source, and the positions 13 and 14 and the Hidden flags must also stay. The resources manager works by the resource keys passed to ApplyResources, not by these local variable names. Even so, I will check the .resx for any entries tied to these columns. Alongside this, the related designer file for the form with cmbClosingPlant has an "appearance2" comment header, matching the appearance2 code beneath it, that will now read "lblSupply". That is a comment-only change.

Nothing changes at runtime, so the check is a build plus opening the plant list. The grid should show the same visible columns in the same order, and RowIdent, RowMod and DBRowIdent should stay hidden at positions 13, 14 and 15. Editing a row should still update RowMod, which shows the column binding survived. The designer surface should also open cleanly after the rename.